Loading a motor configuration can lose its OCP DA code. The stored value gets replaced by whatever was left in the OCP DA text box from before the load. The loaded code should survive a load intact. Typed codes must still be checked against 0..63, rejected input must still be reported, and the voltage readout must still refresh.

CheckOcpDaInputValid parses textBox_OcpDa and rejects anything outside 0..63. On bad input it restores the box, either to the stored byOcpDa when m_byIsLoadDefault is 1 or to "0", and re-parses it. It then always writes tmpValue into m_sMotorParamCfg.m_sOtherParamS5Cfg.byOcpDa before calling ShowOcpDaVoltage. The trouble is ordering. A load checks the radios before it refills the box, so this check runs while the box still holds the old text. That stale value is written over the freshly loaded byOcpDa, and the refill then shows the wrong code.

I could try to reorder the load so the box is filled first. But the radio handling is shared, and reordering it risks the other blocks. It is simpler for the check to stop storing at all. The save reads the box itself, so nothing is lost; I should still confirm that in the save path. With no store, the re-parse after a rejection is pointless and goes too. The doc comment needs to explain why the check does not store. ShowOcpDaVoltage then reflects byOcpDa rather than the typed text.

A test should load a config while the box holds a different code and assert that byOcpDa keeps the loaded value. It should also check that out-of-range input restores the box and leaves byOcpDa unchanged.